The scene transition test hangs for good if a loading window waits on the load's progress without letting the frame end. It should fail within a bounded time and say that a frame never ended. It should also find the progress bar when it sits under a background child, not only directly under the loading window. And every non-immediate transition, not only "Loading", should be checked to end with the bar full.

Right now the test looks up "ProgressBar" only as a direct child of the loading window, so a layout that nests it under a Background object yields a null slider. The only guard is that the slider is asserted just for the "Loading" kind. The frame loop is a plain synchronous Game.FramesUntil call, and the load's progress only moves between frames. So a Fade window that spins on that progress without yielding never finishes its frame, and the whole test run hangs with no diagnosis. I'll try the bar under a few candidate paths, "ProgressBar", "Background/ProgressBar" and "background/ProgressBar", and take the first hit. Then I'll widen the slider check to every kind except "Immediate", since each kind that shows progress should reach 1.

For the hang, I'll run the FramesUntil loop on a Task and wait at most 20000 ms. Then I'll assert a clear "a frame never ended" message before the other checks. A timeout inside the predicate wouldn't help, because the predicate is never reached again once a frame stalls. The timed-out task keeps running in the background, which is acceptable for a failing test. I still need to check that Game.FramesUntil tolerates running off the test's own thread, and that System.Linq is imported for the Select/FirstOrDefault lookup.